The forms that host ValidatedTextBox2 call it through names that don't agree with each other. One form uses SetLinkedControl and SetSelectOnFocus, another SetBoundColumn and SetUpperCase, and loading uses SetText in one dialog and SetValue in another. Every caller, including the picker form's search box, should use the control's single current member set, so the box is configured the same way everywhere and stays maintainable.

In the picker form, the search box is set up in two places. InitializeSearch calls Configure with InputKind.Any, true and 100. The designer-style setup calls SetLinkedControl(null), SetRequired(false), SetSelectOnFocus(true) and SetPlaceholder(string.Empty). The sibling dialogs reach the same control through yet other names. These are probably stale aliases left behind as the control's API drifted. I will move every caller onto one vocabulary: ApplyConstraints for the constraint call, ResetValue for loading a value, Validate, IsValid and MarkInvalid for checks, and SetDataType, SetInitialText, SetForceHidden and SetDataKey for designer properties. I won't keep a thin layer of wrappers, because that would keep the ambiguity alive.

The risky part is the mapping, not the spelling. The old names don't line up one-to-one across files. SetLinkedControl(null) and SetMask(string.Empty) both become SetInitialText. SetPlaceholder and SetBoundColumn both become SetDataKey. SetSelectOnFocus and SetUpperCase both become SetForceHidden. I need to confirm against the control that each of these really targets the intended property, and I must carry each argument value over unchanged. SetRequired stays as it is. A test should check that the search box ends up with the same state after construction as before: kind Any, the true flag, length 100, not required, and the same initial text and data key. Other callers not yet updated still need a look.